In the list of issued sales documents (invoices and delivery notes), a delivery note dated on the afternoon of the period's last day must still be listed. The end date means the whole day, not midnight. Otherwise documents silently drop out of the list.

The list form Form_liste_fac_bl_vente_vente takes a start and end date from two UltraDateTimeEditor fields. Raz_bl then fills liste_bl_fac in the gestion_comm dataset. The end editor holds a date at midnight, while blv_date in bon_liv_vente carries a time. A bound like blv_date <= end would therefore probably exclude anything done later that day. Whether Raz_bl already covers the whole last day, for example with a strictly-less-than on the next day, still needs a look. Either way I want this behaviour pinned by a regression test so it cannot slip.

The test reuses the Factures_des_bons fixture and moves delivery note 2 to 30 November 2026 at 15:00. It sets the period to 1–30 November 2026, shows the form and calls Raz_bl. It then asserts that exactly one row with doc='BL' and id=2 is present. A mid-afternoon time makes the edge clear, rather than one just after midnight. Counting exactly one row also catches a duplicate if the filter were widened carelessly. The form is disposed in a finally block, as the other tests do.